The code generator has several faults. A class whose later field is equal can report itself equal to another even when an earlier field differs. A table whose columns are all key columns gets a broken update statement in its SQL config. The identity value is never read back for a table whose name is not all upper case. The field data sheet also stays locked after it is parsed, even when parsing fails. Generated Equals should compare every field, key-only tables should get no update entry, identity read-back should work for mixed-case names, and the sheet should be released right away.

I'll start with the Equals generation. For each field the generator builds a fragment of the form "(this.X == null && other.X == null) ||" followed by either "this.X.Equals(other.X)" or "this.X == other.X". The test expects each fragment to be joined as "isEqual = isEqual && ...". Because && binds tighter than ||, the result reads as (isEqual && bothNull) || equalCheck. So one equal field resets isEqual to true and hides an earlier mismatch. The fix is to wrap the whole fragment in parentheses: open one before the null check and close it after the Equals or == call. The DateTime branch builds its own text, and I still need to check that it doesn't have the same shape.

The update SQL comes next. When every column is a key column there is nothing to set, and persistenceSQL5 probably stays null. Concatenating null with "</updateSql>" in C# does not throw. It writes a lone closing tag into the config. I'll skip the insert entirely when persistenceSQL5 is null. That way the config has no update element, rather than an empty or half-formed one. Whatever reads the config later probably has to cope with a missing updateSql, so I still need to check that reader.

The identity read-back is simpler. The generated code compares inSQLTableName.ToUpper() against the table name as written in the sheet. A name like "Tag" can never match "TAG", so the identity value is silently never assigned. I could change the generated comparison to a case-insensitive string.Equals. But uppercasing the literal at generation time keeps the generated method's shape the same, and it produces an all-caps literal that is easy to read.

For the field data file, the StreamReader is never closed on any path, so the sheet stays open until the process lets it go. Wrapping the long parsing loop in a using block would mean re-indenting a large method. Reading the whole file with File.ReadAllText and parsing through a StringReader closes the file before parsing starts. It also leaves ReadLine and the loop exactly as they are. The sheet is small, so holding it in memory costs nothing. I'll update the comment above the loop to match.

Tests should pin down each of these behaviours. For the customer class, the generated Equals should contain "isEqual = isEqual && (" before the null check and "this.Name.Equals(theCustomer.Name));" with the closing paren. A key-only table named Tag, with an IDENTITY id and a key code column, should generate without an "Exception Thrown" message. Its config should have no updateSql at all but should still have the delete statement over both key columns. Its data source should compare against "TAG". A check that the sheet file can be deleted or rewritten right after a failed parse would cover the file release.